The international payment success screen still builds its recipient and account summaries with the types qualified in full, through the ContentViewTransactionReview path. The success screens are meant to share one common set of summary values, so this screen should use those shared recipient and account types directly and stay consistent with the other success screens.

In Prepare, the success view model takes the reference number, message and amount from the international transfer parameter. It then builds Recipient as a ContentViewTransactionReview.TransactionDetailRecipient and Account as a ContentViewTransactionReview.TransactionDetailAccount, with both names written out with their qualifier. A shared success base class is coming into LorvoVio.ViewModel.Shared. Its Recipient and Account properties are typed as TransactionDetailRecipient and TransactionDetailAccount from the LorvoVio.Presentation.ContentViewTransactionReview namespace. This screen should agree with that base.

I'll add a using for LorvoVio.Presentation.ContentViewTransactionReview and drop the qualifier on both object initialisers. The Label, Description, DetailsLine2 and Account values stay exactly as they are. The qualified form probably resolved through the existing LorvoVio.Presentation using. If a ContentViewTransactionReview class also exists there, it is worth a look in case the two names clash.

Whether this view model should also move onto the shared base and drop its own properties is a separate question for the other files in the change. A test could go through Prepare with a sample transfer and check that Recipient and Account carry the validated recipient name, recipient account number and selected account description.